The Kartkraft telemetry path publishes wrong or missing data. The passive-lock and wheel-slip release checks never look at the front-left wheel. Tyre wear lands in the wrong dashboard slots, so one corner is empty and another is overwritten. The rear-right tyre temperature goes into the rear-left slot. Best-lap and current-lap values can make the Dash parse throw, which leaves the remaining fields stale. A missing player name breaks the dashboard update. I want all four wheels handled, each tyre value in its own corner, and the Dash and dashboard mapping to survive real values.

The loop that sends device cues releases passive lock when `!lockSent` holds and either `CarSpeed < 20` or any wheel's `TireRps` magnitude is above 10. The condition tests `RearLeft` twice and never tests `FrontLeft`. The `WheelSlip` release has the same problem: it compares `TireGrip.RearLeft` against `slipRaito` twice and skips the front-left. So a kart whose only turning or low-grip wheel is the front-left is judged as if that wheel did not exist. I will change the duplicated `RearLeft` in each condition to `FrontLeft`. That leaves exactly one check per wheel. The thresholds, the `lockSent` guard and the "nothing sent otherwise" behaviour stay as they are. The Forza Horizon 5 reader has the same duplicated-wheel mistake and is getting the same correction, so I am keeping the two fixes consistent.

The Dash block currently converts values by formatting them to text and parsing them back. The comment there already says that this throws if the value does not fit the target type, and that the later Dash fields then keep their old values. `short.Parse(BestLap.ToString())` fails for any best lap with a fractional part or one that does not fit a short. `int.Parse(CurrentLap.ToString())` fails the same way on a fractional value. Because `LastLap` and `LapCount` are assigned after these two, one bad value freezes them too. I will assign `BestLap` directly, which I expect compiles because `LapTimeBestSelf` should accept the source type. I will use `Convert.ToInt32` for `CurrentLap`, which rounds instead of throwing. I am leaving `IncidentPoints` alone because positions should fit in a byte. The bug is the round-trip through strings, not a missing try/catch, so wrapping the block in a catch would be the wrong fix.

For the dashboard model, `Encoding.Default.GetString(shareMedelData.PlayerName)` throws when no name has arrived yet. I will map a null name to an empty string. The ANSI code-page dependence noted in the comment stays as it is.

The tyre mapping has two copy-paste errors. First, the rear-right temperature object `R_Right_temp` is assigned to `LeftBackTyre`. That overwrites the rear-left value and leaves `RightBackTyre` unset, so it should go to `RightBackTyre`. Second, front-left wear goes to `TireWearRightFont` and front-right wear goes to `TireWearRightBack`. The later `RearRight` assignment then clobbers `TireWearRightBack`, so front-right wear is lost and `TireWearLeftFont` is never set. The correct mapping is front-left to `TireWearLeftFont` and front-right to `TireWearRightFont`. The rear assignments after them are already right.

The file needs a `Google.FlatBuffers` import, probably for the frame types the reader works with once the surrounding code is touched. I will check that it is required rather than incidental. The Dirt Rally 1 offset fixes are separate work that ships alongside this.

Tests should send a Kartkraft frame and check several things. Lock should release when only `FrontLeft` RPS exceeds 10, and slip should release when only `FrontLeft` grip drops below `slipRaito`. A `BestLap` that is fractional or larger than a short should reach `LapTimeBestSelf` without stopping `LapCount` from updating. A null `PlayerName` should produce an empty `Surname`. On the dashboard, all four wear slots and both rear tyre temperature slots should carry their own corner's values.